After a pick_ally card is played, the brush's previous pick routine keeps running past the next draw. It keeps printing its prompt line every frame even after a new card, such as brush_think, has been drawn. Once the next card is drawn, no routine left over from pick_ally should still be active.

When drawCard.ApplyCardEffect handles pick_ally, it goes straight into the uniting logic and sets isUniting when tileMan.kingdomNames has more than 2 entries. It never stops the coroutine the brush already has running. The next_turn branch probably stops brush.currCoroutine before it does its own work. pick_ally skips that step, so a stale pick routine probably keeps logging its line to the error stream after the following draw. The simplest fix that matches that pattern is to call brush.StopCoroutine(brush.currCoroutine) at the top of the pick_ally branch. Tracking the routines some other way would add state the code doesn't need.

For the test, I extend the existing BrushRoutineTests scenario. After uniting, I finish the turn and set every card's weight to 0 except brush_think, so the next draw is fixed. Then I press Space and capture Console.Error during one waited frame. The test asserts that StringTable.CachedText786() does not appear in that captured output. It restores the original error writer afterwards.